The memory trace no longer builds against the renamed graph-type, colour-scheme and limit-line names that the rest of the trace code now uses. It also cannot be told which graph group it belongs to. When the display switches between rectangular, polar or Smith formats, the memory trace keeps drawing the old way, while the live trace follows the change. I want the memory trace to compile against the current enums and interfaces. It should accept a new graph group and redraw accordingly, and it should keep taking its colour and pen width from the current colour scheme.

Today `MemoryTrace` exposes `GraphGroup` with a getter only, so nothing outside can move it between the rectangular and circular renderers. `UpdateDrawDelegate` chooses the circular renderer by comparing against `SmithGraph` and `PolarGraph`, and the colour-scheme handler reads `ColorSchemEnum.Trace` and tests for `ColorScheme.High`. The sibling trace code now uses `Polar` with an `IsCircular()` check, scheme entries such as `AnnotationColor`, `LiveTraceColor` and `GradiculesColor`, the `Daytime` scheme, and `Upper`/`Lower` limit types. I'll move this file onto those names so it builds against them.

For the group I'm adding a setter. It stores the value, rebuilds the draw delegate through `UpdateDrawDelegate`, and clears `IsTraceSyncWithScaling` so the points are rescaled on the next update. The `RectiLinearTrace` setter also swaps `_doUpdateDelegate` between the circular and rectangular paths. For the memory trace I'd rather the update delegate decide at call time from `_graphGroup` (circular or `Polar` goes to `_circularGraph.OnUpdateCircularTrace`, everything else to `UpdateTraceDataBuffers`). Then the setter only has to touch drawing. To keep that construction wiring apart from the behaviour, I'll make the class `partial` and put the constructor in its own part. That part sets up the lock, the empty points, the circular graph, the delegates and the hidden initial state. Unused usings go at the same time. Whether the circular graph needs its rescale-pending flag raised on a group change, as the live trace does, still needs a look.

`OnDrawLimitLines` needs a cast to `IRectiLinearTrace` on `LimitLineController`. The controller's method is probably now an explicit interface implementation, so the plain call no longer resolves. Both sides of the width check need care. The comment says the high-contrast scheme gets a two-pixel pen. The live trace's own thick-pen branch now tests `Daytime`, so I'm using `Daytime` here too, probably as the scheme `High` used to name. Every other scheme stays at width 1.

Tests should cover these points:
- Setting `GraphGroup` to `Polar`, or to any group where `IsCircular()` is true, routes drawing through `DrawCircularTrace`.
- Setting a rectangular group routes drawing back through the rectangular path, honouring `_showLimitLines`.
- Either assignment leaves `IsTraceSyncWithScaling` false.
- An update picks the matching path for the current group.
- A scheme change takes the pen colour from `MemoryTraceColor`, with width 2 under `Daytime` and 1 otherwise.
- A new trace starts invisible.